When I pick lessons from a training program, only lessons whose jobs are already loaded come back. A lesson whose job has never been loaded is silently dropped, so starting a training session from the picker often gives fewer lessons than chosen, or none at all. Every picked lesson should end up with its job loaded and be returned.

Right now SelectTrainingLessonsAsync maps the chosen lesson files back to lesson Ids across all programs. It then filters JobSubsystem.GetLoadedJobs() to jobs whose TrainingLesson is in that set. Nothing loads a missing job, so a lesson that isn't in memory yet just disappears from the result. The filter is only a lookup, not a loader. Rather than pushing the problem onto callers, I'll keep the picked lesson entities themselves, not just their Ids. For each one with no loaded job whose TrainingLesson matches, I'll fetch a job through StorageSubsystem.GetTrainingJobForUserAsync(lesson) and add it with JobSubsystem.AddJobAsync, passing the cancellation token. That lesson-taking overload loads the job file the lesson names and stamps TrainingLesson with the lesson's Id, so the existing final filter picks it up unchanged.

Edge cases: lessons already loaded must not be added twice, which is why the check runs against the loaded jobs. If no program is chosen, the method still returns null. I'll update the summary comment to match. A test should pick one loaded and one unloaded lesson and assert that both jobs come back, with exactly one job per lesson.